Saving an offer in the offer form can lose data. The old version of the offer is deleted before the new one is written, and the current offer number switches to the new one beforehand. If the save fails, or the database is in read-only mode, the old row is gone and the form points to a row that does not exist. Also, "create new offer" leaves Telefon2, Handy, EMail and IhrZeichen from the previous client in the form. A failed or skipped save should leave the existing offer intact, and a new offer should start with empty client fields.

Speichern builds a delete command for AngebotDaten keyed on the current GlobalData.AngebotsNr and runs it right away. It then creates an AngebotDaten with a fresh Guid and assigns that Guid to GlobalData.AngebotsNr. Only after that does it check DBReadOnlyModus and call m_ad.Save. So in read-only mode the delete has already gone through OLE DB, and if Save throws the old row is gone too. In both cases AngebotsNr names a row that was never written. The comment near the document generation even warns that the document then uses a number that Speichern has already replaced.

The fix is to reorder the steps inside the existing non-read-only branch. Save runs first, then AngebotsNr switches to the new Guid, and only then does the delete run. I keep building cmd3 where it is now. The parameter is added with GlobalData.AngebotsNr ?? "" before the global changes, so the delete still targets the previous number even though it runs after the switch. I considered capturing the old number in a local variable and building the command later. The parameter already holds the value, though, so that only adds noise. Keeping the fresh-Guid-per-save behaviour is deliberate. Anything holding the old number still loses it after a successful save, and the summary comment should say so in the new order.

Now consider the edge cases. In read-only mode nothing is saved, nothing is deleted and AngebotsNr stays the same, which is what the read-only comment should now say. If Save throws, the catch in Speichern shows the error, and the caller still generates the document, now with the previous AngebotsNr, whose row still exists. I update that caller comment to match. If Save succeeds but the delete fails, both the old and the new row remain and AngebotsNr already points to the new one. That is a leftover duplicate, not lost data, and I accept it. For a new offer, AngebotsNr is empty, so the delete matches only rows whose AngebotNr is an empty string. That part is unchanged.

The second problem is in FelderLoeschen. It clears Stadt, Anrede, Telefon1, Fax and others, but leaves tbTelefon2, tbEmail, tbHandy and tbIhrZeichen alone. ubNeuesAngebotErstellen_Click clears AngebotsNr so the next save deletes nothing, and it relies on the same clearing. Its doc comment currently lists Vorname, Telefon2, Handy, EMail and IhrZeichen as keeping their content. I add the four missing text boxes to FelderLoeschen. Vorname still needs a look to confirm it is cleared somewhere in that path, because the old comment claims it is kept. Then I rewrite the click handler's comment to say the input fields are cleared through FelderLoeschen.

Anything else that calls FelderLoeschen will now also clear those four fields. That is probably what a "clear fields" routine should do anyway, but I want to check its other callers before relying on that.

The UI test that generates a document should go on to click ubNeuesAngebotErstellen_Click. It should then assert that tbVorname and tbIhrZeichen are empty, which covers both the old-comment claim and one of the newly cleared fields. For the save order, a useful test would run Speichern in read-only mode and check that the row under the old AngebotsNr still exists and that GlobalData.AngebotsNr is unchanged.